The decoder wrapper leaks native memory and hides failures. If opening a codec fails or times out, the allocated context and any extradata it set are never freed, and an open error can vanish without notice. The disposed flag is never set, so the checks that rely on it do nothing. Decode errors, including access violations, are swallowed. Freeing the coded frame, scaling a cropped area and validating the destination pixel format are all subtly wrong. Fix these so native resources are released exactly once, errors reach callers, and cropped frames convert correctly.

The class uses `isDisposed` both as a boxed bool and as the lock object, but nothing ever sets it to true. Every `(bool)isDisposed` early return in `InitSwsScale` and the other locked method is therefore dead code, and they can keep running after the object is torn down. I want Dispose, after `base.Dispose`, to replace it with a boxed true under the lock. That changes the reference in the field, so a method that entered the monitor on the old box and later calls `Monitor.Exit(isDisposed)` would exit a different object it does not hold and get a synchronization exception. Each locked method therefore has to capture the object into a local before `Monitor.Enter` and exit that same local. The disposed check after the lock is taken already reads the field again, so it sees the new value.

On codec open, the catch around the open call only zeroes `codecContextPtr`. That hides the error, and the allocated context (plus any extradata this class forced onto it) is never freed, because Dispose skips a zero pointer. The timeout branch has the same leak before it throws `OpenCodecTimeoutException`. I want one private helper for both paths. It clears forced extradata through `CodecExtraData = null` while the pointer is still valid, then calls `av_free` and zeroes the pointer, so Dispose still will not free it a second time. The open-error path should then rethrow instead of swallowing. The catch further down probably wraps it into `CodecOpeningException`, and I still need to check that this is the path it takes.

In the decode path there are two problems. The catch builds an `FFmpegInternalException` for access violations but never throws it, and every other exception also ends up returning `IntPtr.Zero`. I want the access violation to be thrown as that exception and anything else rethrown, so callers can tell a failed frame from a real one. Separately, when cropping, the plane pointers are moved to the crop origin and written back, but `sws_scale` is still told to read `SrcHeight` rows. Starting from an offset origin, that can read past the end of the source buffer. The slice height should be `DisplayedAreaSize.Height`.

In InitSwsScale the sanity check tests `dstPixelFormat`, which is probably the field, instead of `dstPixFormat`, the format being requested. A call that passes `AV_PIX_FMT_NONE` can then get past the check. The check should test the requested value.

In Dispose, `av_freep` is given the value of `coded_frame` when it expects the address of the pointer, so it frees through the wrong indirection. The right argument is the context pointer plus the field offset of `coded_frame`, worked out with `Marshal.OffsetOf`, so FFmpeg frees the frame and also nulls the field in the native struct.

Tests should pin down several things. A forced open failure should surface as an exception and leave `codecContextPtr` zero, with Dispose afterwards not double-freeing. A timeout should still throw `OpenCodecTimeoutException`. After Dispose, `InitSwsScale` should return without touching native state, and calling Dispose twice should be harmless. Releasing the lock after the box has been swapped must not throw. A cropped decode should produce output of the displayed height. A destination format of NONE should raise `SwsScaleInitException`. An exception inside decoding should reach the caller.